On this form, two problems hurt keyboard users. The help lookup for the focused control throws a NullReferenceException when the control has no name and its parent has no Tag. It also ignores the parent's help text when a named control has no Tag of its own. Separately, the custom scrolling for Page Up/Down and the arrow keys only works when the horizontal scroll bar is visible, not the vertical one. Each keypress also resets the position on the other axis. Help should show without crashing, and key scrolling should move only one axis.

Both help-text handlers work the same way. They enter the lookup block when the active control's Tag or its parent's Tag is non-null. If the control has a name, they take Convert.ToString of the control's Tag. Otherwise they call Parent.Tag.ToString(). The block can be entered when only the control's own Tag is set. A nameless control in that state then dereferences a null Parent.Tag and throws, as the comment above the first handler warns. There is a second, quieter flaw. A named control with a null Tag but a parent with a Tag goes down the first branch and gets an empty string, so the parent's help is never reached.

I'll tighten the first branch so it applies only when the control is named and its own Tag is non-null. Then a named control without a Tag falls through to the parent. In the else-if, I'll replace Parent.Tag.ToString() with Convert.ToString(Parent.Tag), which returns an empty string for null instead of throwing. The nameless-control-with-null-parent-Tag case then just leaves strHText empty, and the existing empty check skips showing help. I could have added an explicit null check on Parent.Tag instead. But Convert.ToString is already used on the very next line, so using it in the condition keeps the two handlers symmetrical and short. Both handlers need the identical edit.

In ProcessDialogKey, the comment says GetScrollState is testing for vertical scrolling, but it passes 0x2. In ScrollableControl's scroll-state flags, 0x2 should be the horizontal-scrollbar-visible bit and 0x4 the vertical one. I'll confirm that against the framework constants before relying on it. Right now a form with only a vertical bar never gets the custom scrolling, and one with only a horizontal bar does. Switching to 0x4 matches the comment's intent.

The second scrolling bug comes from how AutoScrollPosition works. The getter returns negative offsets, while the setter expects positive ones. The code already negates the axis it is changing. But the vertical keys pass AutoScrollPosition.X through as-is, and Left and Right pass AutoScrollPosition.Y as-is. So the untouched axis is fed a negative or zero value, and that probably snaps it back to the origin on every keypress. Negating the other coordinate in all six branches keeps it where it was. The 50-pixel and 5-pixel steps stay as they are, and so does the fall-through to base.ProcessDialogKey after each scroll.

Some edge cases need a look. Left and Right now run only when the vertical bar is visible, because they sit under the same gate. That matches the comment, but a form with only a horizontal bar will no longer get the custom Left/Right step. Setting a value past the scroll range should be clamped by the setter, as it was before. ActiveControl.Parent is still dereferenced in the outer condition. I'm assuming a focused control on this form always has a parent, which holds for normal child controls.

For tests, I want the following pinned down:
- A form with both bars, scrolled right: pressing Down, Up, Page Down or Page Up changes only the vertical offset.
- A form with both bars, scrolled down: Left or Right changes only the horizontal offset.
- A vertical-only layout: the arrow and page keys scroll.
- Help text: a nameless control under a parent with a null Tag no longer throws.
- Help text: a named control with a null Tag picks up its parent's Tag.
- Help text: a named control with its own Tag still uses that Tag.